Windows in the game client can be dragged around, but nothing about where a player puts them, or how big they make them, survives to the next game. A window that is meant to be resizable, such as the world-event tracker, also has no way to be resized by the player with the mouse. Players want to drag a resizable window's bottom-right corner to resize it, and want the place and size they choose to be remembered in the client's settings and restored the next time the game scene opens. Otherwise the tracker comes back at its default spot every session.

Right now DXWindow only knows how to drag. OnMouseDown brings the window to front and, if Movable and the left button is pressed, records a drag offset. OnMouseMove repositions from that offset and OnMouseUp clears it. There is an ApplySettings path that copies Settings into the window, with size applied only when CustomSize is true. But nothing ever fills Settings from stored data, and nothing writes it back after the player moves the window. WindowSetting is also just a plain class, so it can't live in the client's session database at all. Making it a DBObject with a Window field of type WindowType lets me look up one record per window type.

So I want a public LoadSettings that gets the WindowSetting collection from CEnvir.Session and finds the entry whose Window matches Type. If there is none, it creates a new object seeded with the current Location and Size, so a first run keeps whatever the scene placed it at. Then it calls ApplySettings. The game scene sets the tracker's default location first and calls LoadSettings afterward, so the saved entry wins when one exists. On OnMouseUp, if a drag or resize was started and Settings is non-null, I write Location back, plus Size only when CustomSize is set, and save the session. Saving only after a press that starts a drag or resize avoids writes for clicks that start neither. Windows that never call LoadSettings have a null Settings and stay unaffected.

For resizing I use AllowResize and a small grip square, ResizeGrip, at the bottom-right corner. A left press inside that square starts resizing instead of dragging. While resizing, OnMouseMove sets Size from the mouse position minus DisplayArea's origin, with each dimension held to at least MinimumSize so the window can't collapse. Move events arrive in main-form coordinates, which is why I subtract DisplayArea rather than Location. A non-left button now returns early, so a right-click can't start either drag or resize. OnMouseUp clears both states.

A test should resize the tracker by its corner to a specific size, end the session, and start a new game. It should then assert that the tracker comes back with that size and location. The existing world-event and calendar tests must keep passing with the tracker now loading settings in the scene constructor.